The smart details form code pulls in namespaces it does not use, including ones from unrelated modules such as workshop drawings, framing dimensioning and the sort-and-copy tools, plus MEF composition and a static constants import. That clutter hides the real dependencies and ties the form to projects it should not need. Converting a Revit built-in category to the form's category choice should also read naturally from a category value. I want the form's imports trimmed to what it really uses, with the behaviour unchanged.

Today this file's header imports a long list of namespaces. Several of them have nothing to do with smart details: ZenveFen.Revit.WorkshopDrawings.Forms.Moddles, the FramingDimensioning ConfigClassHelpers, the SortAndCopee2 SortManager, System.ComponentModel.Composition and a static import of Utilities.Constants. Others are smart details namespaces whose types this file probably no longer needs, such as the ModelFilering, Tabs, Tabs.LineBased and View.Tabs namespaces, the SmartDetails2 commands and the WPFStyles implementations. The file does need the Controllers namespace, which it does not import yet.

I am making ToSelectCategory in the Controllers namespace an extension method on BuiltInCategory. That namespace then has to be in scope wherever the method is called on a category value. My guess is that this file converts categories that way, so it gains the Controllers import at the same moment I drop the dead ones. I would rather remove an import only when nothing in the file still resolves through it than strip everything at once and repair afterwards. Keeping the old dependencies "just in case" is the other road the code offers, and it is exactly what left the file tangled up with unrelated projects.

The main risk is a type name that only resolved through one of the dropped imports. An extension method or an attribute is easy to miss this way, because its namespace never shows up at the call site. The ContextMenu alias and the System.Windows import stay, so any ambiguity between the WPF and WinForms types remains settled as before. Other files that call the converter need the Controllers or Model import too, so those change alongside this one. A test should pin down the category round trip: a mapped category converts to its SelectCategory, and an unmapped one falls back to allcategories as the doc comment says.